The player AI script is hard to read because many locals have vague or misleading names. The receiver index found for zone coverage is called "transfer" or "transVal", a distance is called "m", a yaw angle is "f", and two different "val" locals mean a break chance and a random roll. Several casts do nothing, and two Random calls are fully qualified while the rest are not. I want these names to say what the values are and the noise removed, so the AI logic is easier to follow and review. Gameplay behaviour must not change at all.

This is a clarity pass on the player AI, and it must not change behaviour. The zone-coverage branch for defType 2 calls findRecInZone and stores the result in a local called transfer. Inside that helper the same index is transVal and its distance is transDist. The helper returns the index of the nearest receiver in the zone, or -1 if there is none, so the "trans" prefix suggests a Transform that is not there. I will call the index recIndex and the distance recDist, both in the helper and at the call site, so the -1 check and the curCompScriptRef or curUserScriptRef lookups read as "the receiver being chased".

Other locals get the same treatment. In the turnover movement code, m is the distance from trans.position to target and is only tested against 0.2f, so distToTarget fits. In the shift code, f is trans.rotation.eulerAngles.y and goes into GetXSlope and GetZSlope, so it is a yaw. breakTackle uses val for a percentage that Random.Range(0, 100) is compared against, so breakChance is better. I also need to update the doc comment, which talks about "a val percent chance". The fumble check's val is a single Random.Range(0, fum) draw compared to 1, so roll fits there. These are all local renames with no effect outside their methods.

Next are the casts. The (float) on samePlayCounter before multiplying by 0.02f is redundant, because int times float already promotes to float. The same applies to (float)(compScore - userScore) / 1.5f: the 1.5f literal keeps it a float division, and the outer (int) truncation stays, so the result does not change. The (int)p[1] and (int)p[2] casts in the coverage setup can only go if p already holds ints. I need to check how p is declared before removing them. If it is an int array or List<int>, dropping the casts changes nothing. If it holds floats or objects, the code will not compile, and I will keep the casts.

The two UnityEngine.Random.Range calls in the blocking adjustment are the only qualified ones. breakTackle and the fumble check already call plain Random.Range, so the unqualified name must already resolve to UnityEngine.Random in this file and there is no clash with System.Random. The integer overload stays the same, and the upper bounds of 20 and 15 remain exclusive.

I considered going further, for example splitting findRecInZone's DB-specific "skip a receiver not deeper than the current pick" rule into its own method, or turning the magic numbers into named constants. That would mix logic changes into what should be a rename, and it would make review harder. I will leave the control flow exactly as it is, including the continue inside the distance test, the 10000 starting distance and the position == "DB" comparison.

Because the behaviour should be identical, a test mostly needs to confirm equivalence. findRecInZone should still return -1 with no receiver in the zone. It should still return the nearest receiver's index. For a DB it should still skip a closer receiver whose z is less than or equal to the current pick. breakTackle should still reach the documented 45% for a user tackler with 80 against 60 at difficulty 5 with no repeats. A computer tackler should still gain the truncated score gap divided by 1.5. The project also has to compile cleanly, which checks the cast removal on p.